Errors and messages are being lost or reported wrongly during permit fulfilment and payment processing. When a permit is emailed, problems found earlier while generating the report disappear, because the email step's result replaces them. When credentials are generated for several invoices, each invoice's result overwrites the previous one. An invoice with no enterprise record can also cause the previous invoice's problems to be reported again. Payment activity problems are not the ones that reach the context. Every problem from each step should be kept and reported once, so users and support see the full picture.

In the electronic delivery branch, `errors` comes in by ref and may already hold entries from report generation. Then I assign it the return value of `sendEmailForAllApp`, and that assignment throws those entries away. The comment above the call even describes this loss. The fix is to merge the email result into the existing `errors` with `addAppErrors` rather than replace it, and to reword the comment to match.

The invoice loop has a similar problem, and it is worse. `errors = generateCredentials(...)` runs only when `dtoEntinvoice` is not null. The check after it runs on every iteration either way, and the `context.AppErrors.addAppErrors(errors)` call runs whenever that check passes. So an invoice that resolves to nothing re-checks the previous invoice's result and adds it to the context a second time. Each assignment also wipes out whatever `errors` held before. I'll give each iteration its own fresh `AppErrors` for the credential result, check that, and merge it into `errors`. A skipped invoice then adds nothing.

I also route the credential results into `errors` rather than straight into `context.AppErrors`. Further on, `context.IrpMessage` is built from `errors`, so this puts the credential messages into that summary. I'm not sure whether anything else reads `context.AppErrors` for credential problems. I'll check the callers before committing to this.

In the payment activity block, the condition looks at `paymentActivityResponse.ApplErrors`, but the body adds `errors` to the context, which is not what was just checked. I'll add `paymentActivityResponse.ApplErrors` there instead. The first half of that condition still tests `errors`, and that deserves a separate look.

Tests should cover four cases. First, report-generation errors must survive a successful email call. Second, with several invoices, every invoice's credential errors must end up in `errors` and in `IrpMessage`. Third, when an invoice without an enterprise record follows one that failed, the earlier failure must not be added twice. Fourth, payment activity messages must appear in the context's errors.